The lineup screen for free battle already lets a player swap a soldier into the current configuration. The new choice reaches the server and the icon updates. Two things are missing. A player cannot switch to another lineup configuration and have that choice hold. Nothing also shows that the server keeps the chosen configuration and soldier. After logging out and back in, the player should land on the second configuration with the swapped-in soldier still in place. The test for task 32 should cover this round trip so a regression is caught.

Today the test fixture logs in once, inside its setup. It waits for the gateway select button and clicks it. Then it waits for the cover's buttonEnterGame, waits for the connection, and clicks enter. If the naming popup appears it clicks that, and it waits until the free battle entry ziyou_anim/ziyou shows. All of that sits inline in the try block, so a test has no way to log in a second time after logging out. ChooseALineUp opens the lineup screen and checks the default icons, 5001 and 5003. It then clicks the second soldier item, waits for icon1 to become bing_s_5002, and asserts that CSChangeBatConfig was sent and that config[0].soldier_1_id is 5002.

The requirement now goes further. The player picks the second configuration tab (tags/tag2/butn) before swapping the soldier, and the server has to remember both the selected configuration index and the soldier. Proving that from the client needs a real log-out and log-in, because only a fresh login reloads the profile from the server. So I'm moving the cover-to-lobby steps into a public LogIn method on the fixture. Setup calls it, and the test can call it again after going to settings and pressing the exit button, which probably returns to the cover. I'm keeping the gateway click outside LogIn, on the guess that logging out lands on the cover and not on the gateway. That needs confirming when I run it. Duplicating the sequence in the test would drift from setup, and the naming-popup branch is easy to lose.

On the assertions, config[0] should stay at 5001 and config[1] should become 5002, which I check together with Take(2). After re-login, CurBatConfigIndex should be 1. Opening free battle again should show icon1 as bing_s_5002, because the screen now defaults to the saved second configuration. The test has to close the lineup screen with an_quxiao before it reaches settings through topRight/anniu_shezhi. For the re-login naming case, the user already has a name, so the existing WaitFor with the naming-or-ziyou alternatives covers it.

Other places have to change too. The client must send the config index with CSChangeBatConfig, or with some other message, when the tag is clicked. The profile needs a CurBatConfigIndex that is filled from login data, and the lineup screen has to open on that index rather than always on index 0. The server side, or the test server, has to store both values per user. I still need to check how the existing handler picks which config slot to update.

The test should pin down a few things. Switching tabs alone must not change config[0]. The swap must land in the selected slot. After re-login, both the index and the soldier must survive, checked through the profile and through what the screen shows.